The settings page, which is built in code, does not match the intended layout. Most rows are bare controls stacked in a panel instead of settings cards. Several pieces are missing entirely:

- the tooltips on the About, privacy and OneDrive links
- the expander's summary text
- the HEIC and Clipchamp header icons
- the extra OneDrive card with its button
- the description text beside one of the personalization toggles

Because those elements never exist, whatever is bound to them never gets wired up. Rebuild the page so every intended card, icon, tooltip and description is present and connected, as in the designed page.

Right now the constructor assembles the page from nested StackPanels. CreateSettingsGroup and AddChildren do the stacking, and ConnectBinding attaches each numbered element to its binding. Most rows are pushed straight into a group as raw controls: SmallMediaDefaultViewDropDown, DeleteDialogToggleSwitch, ThemeDropdownButtons, the Photos Legacy hyperlink, CTA and button, and the Designer and Clipchamp controls. Only Settings_ExitMoodboardDialog and Settings_HeicCodecMissing are wrapped in a SettingsCard. Many numbered ids never reach ConnectBinding because the elements they refer to are never created. These include 13, 14, 17, 18, 25–28, 36, 38, 43, 46, 48, 54, 56–58, 60–63, 65, 67–69 and 75, plus 6 for a panel. Whatever ConnectBinding would have hooked to them, probably text, visibility and icon sources, is silently lost.

The cause is simply an incomplete tree. Fixing it means constructing the missing wrappers and passing each through ConnectBinding with its id, so the existing binding machinery handles them like everything else.

The tooltips are the most repetitive part. Seven links need one: 12, 19, 20, 21, 22, 35 and 53. I could create each link, then call ToolTipService.SetToolTip on it afterwards. That would break the nested, expression-style construction the rest of the method uses. I prefer an optional ToolTip parameter on CreateSettingsLink that is applied only when non-null. Links without a tooltip, such as the ThirdPartyNotice one and id 11, are unaffected. Links with a tooltip but no click handler, like 19 and 21, pass it by name so click stays null.

Cards I'll build inline with object initializers, using Header, HeaderIcon, Description and Content as the layout needs. I'm not adding a helper for them because each card uses a different combination of those properties. The About expander gets its summary TextBlock as Content. The legal links and ThirdPartyOSSTextBlock move into one card, and the packages header and list into another. Photos Legacy, Designer and Clipchamp each become their own group with a card. The Designer group's panel also gets connected as id 6. OneDrive gains a card holding an IconSourceElement and a hooked Button.

Reparenting is the edge case to watch. Elements like ThirdPartyOSSTextBlock, PhotosLegacyLearnMoreHyperlink and ClipchampButton now sit inside cards rather than directly in a panel. I need to confirm none of them is also added elsewhere, or a second parent would throw at runtime. Toggle 85 moves inside card 61 while toggle 86 stays a bare child, so I'm leaving 86 alone. ConnectBinding now runs inside initializers, so connection order shifts somewhat. That is probably harmless if it's keyed purely by id, but I still need to check that it doesn't assume ascending order. The new control that takes input, the OneDrive button, goes through HookSettingsInput like toggle 70 so it gets the same key and tap handling as its neighbours.

A test should build the page and check that every expected id is connected exactly once. It should assert that each of the seven links carries a ToolTip and that the ThirdPartyNotice link has none. It should verify that each moved control's parent is the intended SettingsCard, and that the HEIC and Clipchamp cards have header icons. Clicking the About help, health policy, services agreement and privacy links should still invoke their existing handlers.